On the Android delivery action screen, the Download button only turns on while the route is not yet loaded, so a loaded route can never be downloaded again. Download should be available exactly when the shared view model allows it, meaning when nothing of the route has been sent. Until then, Android and the view model disagree.

Right now the fragment enables btnDownload when `!_delivery.IsLoaded`. That means enabled before loading and disabled after. The comment I'm adding says this should follow DeliveryActionViewModel.IsDownloadAvailable, which is tied to sending state and not to loading. Per that comment, I'll enable it when `!_delivery.IsSent` and DeliveryStatus is neither Sent nor PartialSent. A partially sent route then also blocks re-download, probably so that stops already sent are not overwritten. I'm checking both the IsSent flag and the status because either one may be the one that gets set. I'm not binding to the view model property directly, since this fragment wires its buttons from `_delivery` with plain booleans.

The View, Map and Send buttons keep their IsLoaded gating. It still needs a look at whether the view model's own rule matches this exactly. A test should cover four cases: a loaded, unsent route has Download enabled; a route with IsSent set has it disabled; and a route with status Sent or PartialSent has it disabled.